The sort code in several view models passes bare integers such as 0, 1 and 2 to DoSort, and branches on magic thresholds like 10 and 30. The meaning is hidden, and it breaks silently if the MyZalmetoSort values shift. The sort logic should read in terms of the enum itself, with no change in behaviour.

Right now, when _sortType is negative, this view model calls DoSort(0). DoSort then casts the int to MyZalmetoSort and picks a path by comparing the raw int: below 10 goes to SortLevel1, below 30 goes to SortLevel2(type, _orderSort), and anything else goes to SortLevel2(_level2Sort, type). Those numbers only make sense if you know how the enum is laid out. The same pattern appears in the sibling view models, including DoSort(1) and DoSort(2). So I'll name the enum members, Reset for the default and SortLevel2/SortLevel3 as the group boundaries, and compare the enum values directly. I'm keeping DoSort's int parameter and casting at each call site rather than changing its signature, because that keeps the edit small across all the callers.

Behaviour must not change. I need to confirm in MyZalmetoSort that Reset is 0, BestMatch is 1, All is 2, SortLevel2 is 10 and SortLevel3 is 30. Otherwise the boundaries move and a sort ends up in the wrong level. The other view models need the same replacements, and I should search for any other DoSort callers that still pass literals. A test should check that each sort value lands in the same branch as before, especially the values at 9/10 and 29/30, and that the negative _sortType path still sorts as Reset.